Two overlay wrappers, Grid2DOrthoRotatedFlowPathOverlay and GeoGridOverlay, cannot be created from managed code on their own today. Callers have nothing to construct them with. They need a plain public parameterless constructor that creates a native overlay the object owns and frees when it is disposed.

Right now both classes only wrap a native overlay. They have dispose logic, but no public way to make a fresh one. Grid2DOrthoRotatedFlowPathOverlay deletes its native overlay only when `_mustDelete` is set. It gets the overlay through `SetupGrid2DOrthoRotatedFlowPathOverlay`. So its new constructor should create a `CMz2DOrthoRotatedFlowPathOverlay` through `NativeMethods.Create`, pass it to that setup method, and set `_mustDelete = true` so the existing dispose path frees it. GeoGridOverlay's dispose deletes `_overlay` whenever it is non-null, with no ownership flag. For that class, assigning the result of `NativeMethods.Create<CMzGeoGridOverlay>` directly to `_overlay` is enough. This follows the pattern I am applying to the other overlay wrappers.

The create calls take a native class-name string, which must match what the native factory expects. I assume "2DOrthoRotatedFlowPathOverlay" and "GeoGridOverlay", in line with the other names, but this still needs checking against the native registry. A test should construct each overlay with no data and style it. It should add it to a chart, draw, and dispose without a crash or double free.